A particle that has zero or negative LifeTime still loops back to key frame 0 when the emitter has Loopback set. Such particles should end at the last key frame instead, just as they do without Loopback. This matters in every layer updater that handles key frames this way.

Today NextKeyFrame in LayerUpdater1056163326 checks whether the particle is at or past the last key frame. If so, it returns false only when Loopback is off or there are fewer than two key frames. Otherwise it resets KeyFrameIndex to 0 along with the particle's age. A particle whose LifeTime is zero or negative therefore keeps cycling forever under Loopback, even though it has no lifetime to loop over. The fix I want is to add LifeTime <= 0f to that early-exit condition, so the particle is reported as ended. I will also update the comment to say "or with no lifetime".

I am putting the check here, at the loop-back decision, rather than at spawn, so the loop-back logic stays in one place. The same pattern appears in other layer updaters, so each of those needs an equivalent guard and comment wording. A test should cover three cases at the last key frame with Loopback on: a zero LifeTime and a negative LifeTime should both return false, and a positive LifeTime should still loop back to frame 0.